The client service contract has nothing for maintaining the customer identification-type catalogue. A REST/JSON client can check for duplicate customers and look up credit limits, but it cannot list, create, edit or delete the identification types those customers use. Screens that manage this catalogue need endpoints like the CRUD endpoints now being exposed for departments and other catalogues, using the same verbs and JSON shape, so the front end can handle these types without going around the web service.

Today this contract has client operations such as ClienteDuplicado_V2 and GetCupoCredito, but nothing that works on the identification-type records themselves. The other service contracts are gaining the same four-operation set at the same time: departments, Especiales_Titulo, Contabilizaciones_Costos and MediosMag. So the gap here is one piece of a broader effort to expose catalogue maintenance over WebInvoke JSON. I am following that convention and not inventing something new. That means a GET list that returns a List of the no-reference DTO, plus POST insert, update and delete operations that each take one Clientes_TiposIdent_NoRef.

The write operations use the Bare body style, so the client posts the DTO as the raw JSON body with no wrapper object. The list uses WrappedRequest like its neighbours, which makes no difference because it takes no parameters. I keep delete as a POST with the full object, as the sibling contracts do, and not a DELETE with an id in the URI, so that clients stay consistent. The mutating operations return void, as in the Departamentos and Especiales_Titulo sets, even though the MediosMag insert and update return the entity. Because they return void, a client that needs a generated key has to list again.

The service class has to implement all four methods or the contract will not compile. The data layer probably needs matching CRUD support for this table, and I still need to check that. Tests should call each endpoint with JSON and confirm the round trip: list, insert, update, then delete. A delete blocked by customers that still reference the type should fail in a clear way.